Licence limits on LOR networks and Regular-network unit IDs are reported today as prop warnings in the preview, even though the licence only governs driving the lights, not playback. Users should instead get that warning when they start playback with the lights on: once, until the network settings change, with playback carrying on afterwards. The existing warning about motion effects on enabled networks that are not enhanced belongs in the same moment. Separately, stopping playback always switches the lights off, ignoring the "Turn lights off when playback stops" setting. Stopping should respect it.

Right now the preview's GetPropWarnings mixes two kinds of problem. Duplicate channels are genuine prop problems. The licence levels are not, because they only matter once output reaches the lights. So I'm narrowing that method to duplicate channels. The licence check moves into the sequencer's play path and runs only when SharedOutput.Instance.LightController.LightsEnabled is true. With the lights off, nothing is being sent, so there is nothing to warn about.

For the check itself I gather the LOR-type props, take the highest network number, and take the highest unit ID among network-0 props that are not already beyond the licensed networks. I then show whatever message comes back in a FlexibleMessageBox titled "License Check", and only if the message is non-empty. After that I reuse CheckForMotionEffectsOnStdLOR with the controller's EnabledLorNetworks rather than writing a second motion check. A guard field makes this happen once. Something has to clear that field when the network settings change, and I still need to look at where those settings are saved so it gets reset there. The helpers that judge "beyond max network" and build the message probably belong near the activation logic, and I need to confirm they exist. The empty cases matter: with no LOR props, the highest network should default below zero and the highest unit to zero, so no warning appears.

LightsOff currently always raises turnLightsOff and signals the worker. It should return early unless LightsOffWhenStopped is set. Tests should pin down three things: the warning appears once per settings change and only with the lights enabled, playback still starts after the warning, and stop leaves the lights alone when the option is off.